Adding a suggested solution, or dragging a best solution in as a new suggested solution, records its undo/redo history under the constraints root instead of the suggested solutions root. Undo and redo for these actions can then be tied to the wrong folder. The action paths in this code are also still handled as plain strings, while the history root paths elsewhere in the logic layer are moving to a typed path. This file needs to follow that so it keeps building. What I want: both actions file their history under the suggested solutions root, and the file uses the typed path everywhere.

In this suggested-solution logic class, ActionAdd and DragBestSolutionAdd build their history path by calling Visualization.PGWOptConstraint.GetRootPath(iIndex). That is the constraint property-grid wrapper, not the suggested-solution one. It looks like a copy-and-paste from the constraint logic, where ActionAdd has the same shape. The result is that the history entries for a new or dragged suggested solution sit under the constraints root. The fix is to call PGWOptSuggestedSolution.GetRootPath(iIndex) instead, with the same iIndex. I'll write the full ELDENIA.Arena.UI.Visualization.Visualization namespace, as the constraint logic already does. The short Visualization prefix is ambiguous here, and spelling it out removes any doubt about which class binds.

Separately, every sPath local in this file is declared as string: in the two static adders, in the instance method that reads ActiveEditorWindow before History.DoAction, in the next one that does the same, and in Delete. The constraint logic and the folder logic now declare these locals as ActionHistoryPath. So GetRootPath, both the instance one and the static PGW one, probably returns that type now. These locals have to change to match, or the file won't compile. Using string plus a conversion at each call site would only hide the type and break again later. Declaring the typed path is the consistent choice. I still need to check that nothing inside the DoAction delegates, such as concatenation or string comparison, treats sPath as a string.

While I'm in the file, I'll drop the using directives that look unused: UITypeEditors, Utils, Dialogs, OWAccess, UTILITIES.Engine, and the UserInfo alias. That matches the cleanup in the sibling files. I need to build to confirm none of them is still needed. UserInfo in particular could still be referenced somewhere.

For tests, I want one that adds a suggested solution through ActionAdd and checks that the recorded history entry sits under the suggested-solutions root for that iIndex, not the constraints root. Undo and redo should then restore and remove exactly that entry. DragBestSolutionAdd needs the same test. Delete and the two DoAction-based methods should keep working with the typed path through a full undo/redo cycle.